The colour swatch renderer in the tree grid uses a local called `num` for its scaled edge inset. This makes the swatch geometry harder to read than it should be. Give the local a name that states its purpose. Drawing must not change.

The renderer converts the LightweightColor value to a Color. It takes `_context.Scale(4)` into a local named `num`. It builds the swatch rectangle by offsetting Left and Top by that amount and subtracting twice that amount from Width and Height. It then fills the rectangle and outlines it with the palette's foreground pen. The comment already says the value is an inset on every side, but the name `num` hides that. A reader has to work out why it is doubled. Renaming it to `inset` makes the rectangle expression explain itself.

The same pass is renaming generic locals like `num`, `list` and `item` in other renderers and helpers. The time-bar renderer there also uses `inset` for the same `Scale(4)` value, so I'm using the same word here to keep them consistent. This is a local rename only. The value, the arithmetic and the draw calls stay the same, so no behaviour changes and no callers are affected. A rendering test would only need to confirm that the swatch rectangle still sits 4 scaled pixels inside the cell on each side.